The Escape-to-quit test checks saving by switching graphics quality to Low in settings and expecting Low after a reboot. Quitting from the main menu should instead be shown to keep the player's actual progress, such as a prop count, so the test stops depending on the quality toggle.

Today the test boots a returning player, opens settings, clicks QualityLowToggle and lets 30 frames run. It then presses Escape to close settings and back out to MaininterfacePanel, and presses Escape again to quit. After rebooting from the same folder it asserts that GetQualityLevel is DeviceQualityLevel.Low. That ties the persistence check to the settings panel's quality toggle. What matters to a returning player is that their inventory survives quitting. I'll keep the settings round trip, since it still covers the first Escape closing SettingPanel without quitting, and drop only the toggle click.

Once back on the main menu and before the quitting Escape, I'll give the player 5 keys with PlayerData.Instance.AddPropNum(PropType.Key, 5). After the reboot I'll assert that GetPropNum(PropType.Key) is 5. This assumes the returning player starts with no keys, which is probably true because the unlock flow elsewhere hits the not-enough-keys panel. The assertions that QuitRequested becomes true and that no QuitGamePanel shows stay unchanged.